Two problems in the TCP test app. First, when I sync the device clock, the date and time fields are each read from the system clock separately. If the clock ticks between reads, for example across a minute or midnight, the device can be set to a time that never existed. All fields should describe one instant. Second, the bulk "add cards" loop produces malformed card numbers once the counter passes 255. They come out three hex digits long instead of a consistently padded width.

The time-sync routine builds a 7-byte payload for command 0x21. It writes year, month, day, hour, minute and second as BCD by turning each decimal value into text and parsing that text as hex, and it maps DayOfWeek to the device's 1–7 week numbering. Every field, including the weekday switch, calls DateTime.Now again. The existing comment already admits that a tick between lines can mix two moments. At 23:59:59.999 that could pair the old day with the new hour, or a new minute with an old hour. The fix is simple: read DateTime.Now once into a local and take every field, the weekday included, from that value. The BCD conversion and the weekday mapping stay as they are. Only the source of the values changes, so I'll also update the comment to say the fields come from a single clock read.

The card loop builds CardNo from a Prefix, which is "0000" in at least one branch, plus i.ToString("X2"). "X2" is only a minimum width. Once i exceeds 255 it yields "100", "101" and so on, so the card number grows by one odd-length digit. Zero-padding to four digits ("X4") above 255 keeps the suffix an even number of hex digits. I'm keeping "X2" for 255 and below so existing card numbers don't change. Going above 0xFFFF would still overflow, and that depends on the loop bounds, which I should check.

For tests, I'd check that i = 255 gives "FF", i = 256 gives "0100", and i = 4096 gives "1000". For the clock, I'd feed a fixed DateTime and compare the BCD bytes and weekday.